Deleting several selected rows in the editor grid does not delete what the user picked: after the first row is removed, the grid's selection moves to other rows, so the wrong rows are deleted or some are skipped. Deleting must remove exactly the rows that were selected when it was invoked.

DelateDtUpdate walks the grid from the last row to the first and, for each index, reads Selected on the checkbox cell in column 0, calling m_InputTbl.Rows[iCnt].Delete() when it is set. The backward walk keeps indices aligned when Delete drops a newly added row at once. The trouble is that the Selected flag is read live: each delete shifts the grid's selection onto another row, so later checks see a selection the user never made.

I'll take a snapshot first, filling a bool array sized to grid.Rows.Count from column 0's Selected state, and then run the same backward loop against that array. That keeps the existing index reasoning intact and separates reading from mutating. Suppressing selection changes during the loop would depend on grid events and is harder to get right. A test should select non-adjacent rows, including newly added and existing ones, and check that exactly those rows end up deleted.